When booking batch records are processed one after another, the project details from one booking leak into the next. If a booking's project number does not match any record in the project or repair tables, or it has no project number at all, it keeps the previous booking's search term, description, BNr, project type, clerk and maintenance project number. Repair bookings can also inherit a project type from an earlier project booking. Each booking should carry only the project data that belongs to it, and blanks when nothing is found.

Right now the loop reuses the same BuchungsStapelZusatz object and fills its project fields only inside the branches that find a row. The first character of ProjektNr picks the lookup: "P" queries Projek and "R" queries Repara. The existing comments say so plainly. Nothing clears these fields between bookings. The Repara branch has no project type, so Projektart keeps whatever an earlier booking left there. Any miss, and any ProjektNr that is Nothing (Left gives an empty string, so both lookups are skipped), carries over the previous booking's values.

The simplest fix that covers every path is to blank all six fields: RepPrjSuchbegriff, RepPrjBezeichnung, BNr, Projektart, Sachbearbeiter and WartungsPrjNr. This happens once, just before the prefix check. I considered adding Else branches to each lookup, but that repeats the clearing in several places and still misses the case where neither prefix matches. Resetting up front means the found-row assignments stay as they are and simply overwrite the blanks. I am using empty strings, not Nothing, to match what the CStr conversions produce. I'll rewrite the comments so they state the new guarantee instead of the old leak.

A test should run a sequence of bookings: one P booking that is found, then one that is not found. After that, an R booking that follows a P booking, where Projektart must come out empty. Last, a booking with no ProjektNr after a found one. In every case the fields must be empty, not the earlier values. The code that writes these fields further down probably needs a look to confirm that empty strings are acceptable there.